The test suite never checks that the rolling herd average milk true protein (kg per 305 days) entered through the package input reaches the model's milk output. A test should confirm that the value entered comes back unchanged, so a break in that wiring gets caught.

The test I'm extending already sets a sequence of CPackage inputs, runs the model through Fixture.RunModel(form), and checks results. The block I'm working in compares reserve and frame MP use in Tbl6_2_data_frame with body MP use in Tbl6_1_data_frame, and checks that body MP use is positive. After that it resets the reserve replenishment rate to "0" and switches the animal type to "Dry Cow". Nothing in it covers TxtRolling_Herd_Average.

While the cow is still lactating, I'll set TxtRolling_Herd_Average to "300" and assert that mlk_data_frame["An_305RHA_MlkTP"] comes back as exactly 300. Assert.Equal rather than the Near helper fits, because the value should pass straight through with no arithmetic. The check has to go before the switch to "Dry Cow", since milk outputs may not mean much for a dry cow. The rolling herd average value then stays set for the rest of the test. That is probably harmless, but the later assertions still need a look to be sure they don't depend on the default.